When a dial-pad key is pressed again quickly, before its 120 ms highlight has finished, its label can end up stuck in the highlight color. Rapid presses should always leave each key's text in its proper resting color, whatever the timing.

FlashButton reads the label's current TextColor as the color to restore, sets the highlight, waits 120 ms, then restores. Nothing cancels an earlier flash, so a second press inside that window reads the color the first flash set and saves that as "normal". The first flash restores correctly, but the second restores the highlight color afterward, and the text stays wrong. The background does not have this problem because it is always restored from the SurfacePrimary resource.

I'll keep a per-Border dictionary that holds the resting text color captured by the first flash that has no entry yet. Later overlapping flashes reuse that entry. When a flash's delay ends, it removes the entry and restores the saved color, falling back to TextPrimary when none was read. Cancellation tokens would be heavier. Always restoring TextPrimary would lose custom label colors. Everything runs on the UI thread, so the dictionary needs no locking. A test should press twice within 120 ms and check that the final text color matches the original.